Path queries on the game map break in edge cases. When the start and end point are the same, no path comes back. When there is no route at all, the danger check fails. Both cases should give a sensible answer: a same-point path listing that point, and no danger when there is no route.

The search in readWay resets every point's search_type to -1 and then enqueues points[from]. The root itself is never marked, so a search can reach the root again and queue it a second time, and its search_parent may be overwritten. getPath then starts walking at points[from].search_parent. When from equals to, that parent is null or stale, and the walk runs into its null guard instead of stopping. The danger check calls getPath and loops up to way.Count - 1. When getPath returns null because readWay failed, that loop throws.

I will mark the root with the search type before enqueueing it, so it counts as visited. In getPath, when from == to, I will begin the walk at points[to], so the loop exits at once and the answer holds that point twice. In the danger loop I will guard for a null path rather than returning early, which keeps the loop's shape. Tests should pin down three things: a same-point path gives a two-element list of that point, an unreachable target reports no danger, and the root is never revisited.